Delta T comes out wrong for dates in 2009 and later. Past the end of the table, the value should continue smoothly from the most recent tabulated entries. Today it matches neither those entries nor the later years, which shifts every modern time conversion.

The table in dblDeltaT uses two-year spacing starting at 1620, so entry i is the year 1620 + 2i. That puts 190 and 191 at 2000 and 2002, and 194 and 195 at 2008 and 2010. The extrapolation branch computes its argument as (dblYear - 1616 - 392) / 2, which is measured from 2008. It then feeds Interp the 2000/2002 pair, so the base point and the data disagree by eight years, and the result for recent dates is off.

The fix is to use entries 194 and 195, so the pair starts at the same year as the offset. I also want to change the test from > 2009 to >= 2009. Right now 2009 itself falls into the general three-point branch, which probably reaches for an entry past 2010 that the table does not have. Once 2009 uses the same two-point extrapolation, years on both sides of 2010 follow one line. A test should check that 2008 and 2010 return the table values and that 2009 lies between them.